The print-document setup and page-printing code in the reports service still uses cryptic local names. The print document is held in a local called `pt`, and the per-page sheet index is `report_index`, which is snake_case in a C# codebase that otherwise uses camelCase for locals. Neighbouring report code is getting the same kind of naming cleanup. I want these locals renamed to descriptive, conventional names so the printing logic reads clearly. Behaviour must stay exactly the same: landscape and orientation choices, printer selection, paper size, event wiring, and which sheets land on which page.

When `_printDocument` is null, the lazy getter builds a new `PrintDocument` into a local named `pt`. It sets landscape by default and switches to the configured printer only when `IsDefaultPrinterUsed` is false and that printer name is still installed. It then works out `_reportCountPerPage` and turns landscape off for the A4_2, A4_3 and A5 templates. After that it resolves a `PaperSize` through `PaperSizeHelper.GetPaperSize` using one of three sources: "A4", the template's paper name, or the setting's paper name. Finally it sets `OriginAtMargins` to false, assigns the paper size, hooks `OnPrintPage` and `OnBeginPrint`, and caches the result in `_printDocument`. `pt` appears on nearly every line of that block, and the abbreviation tells a reader nothing.

`OnPrintPage` computes `report_index` as `_reportCountPerPage * (_currentPage - 1)`, the first sheet on the current page. It then loops while `i < _reportCountPerPage` and `report_index + i < _reportCount`. Each sheet after the first is pushed down by one zoomed template height before `SetCurrentInspectionSheet(report_index + i)` and the render call. The underscore name is the only snake_case local here, and it sticks out.

The need is readability and consistency, not a defect. Other report files are getting the same treatment: single-letter `c` becomes `column`, and a comment that cited a line number is reworded. I'm keeping this file in step with those. I'll rename `pt` to `printDocument` and `report_index` to `reportIndex`. I considered assigning straight into `_printDocument` and dropping the local entirely. I'm rejecting that because it changes structure. The current form only publishes the cached field once it is fully configured, and a pure rename is easier to review. A plain rename also leaves the existing comments about printer fallback and the last-page early stop accurate as written.

The edge cases are all about not disturbing anything. Every use of the old names has to be replaced, including the three `GetPaperSize` calls, both event subscriptions, the field assignment, the loop condition and the `SetCurrentInspectionSheet` argument. If I miss one, the build fails, which at least makes the mistake loud. I need to check that `printDocument` doesn't shadow or collide with anything in scope. The field is `_printDocument` with an underscore, so a local without it is distinct. I also want to confirm there are no other locals or parameters with that name in the method. `reportIndex` likewise needs checking against other names in `OnPrintPage`.

Nothing outside these two methods refers to these locals, so no other code should need changing here. The other files in the same cleanup are independent edits.

A test should pin down behaviour that a rename must not shift. For the getter, that means orientation per template paper name, with A4_2, A4_3 and A5 giving portrait and others giving landscape, plus printer-name fallback when the configured printer is missing. For `OnPrintPage`, it means page-to-sheet mapping. With two per page, page 3 should start at sheet 4, and a last page with fewer remaining sheets should render only those. A fake value provider that records `SetCurrentInspectionSheet` calls would capture this. In practice, a successful compile plus the existing print tests, if there are any, should be enough.